The columns panel doesn't consistently ignore children that shouldn't take part in layout, which are probably the collapsed ones. The measure pass and the arrange pass work from different sets of children. As a result, such a child still takes up a grid cell. The items after it land in the wrong columns and rows, a gap appears, and the row count and row heights can disagree with what measure reported. I want both passes to lay out exactly the same set of children, so that non-participating items take no cell and the grid closes up around them.

MeasureOverride already works with a local `children` list from GetRelaventChildren, probably for its early checks. Its two main loops, though, still read the panel's full `Children` collection. The width pass measures every child, and the height pass walks `Children` by index to work out each child's column with `childIndex % Columns`, where the row starts and where it ends. ArrangeOverride never uses the filtered list at all. It returns early on `Children.Count == 0` and computes `rows` as the ceiling of `Children.Count / Columns`. It fills `heightRows` from `Children[childIndex].DesiredSize.Height`, then places each `Children[childIndex]` in a rect of `columnWidth` by that row's height. So a child that the helper would exclude still takes an index, and that index shifts every later item by one cell.

The fix is to route both passes through the same filtered list. In measure, the loops switch from `Children` to the existing `children` local. In arrange, I get the list once at the top and use it for the empty check, the row count, the row-height pass and the placement pass. I could instead skip non-participating items inside each loop, but then the index-to-cell mapping would need its own counter in four places, and it could easily drift between measure and arrange. Filtering up front keeps `childIndex` meaning "position among laid-out items" everywhere. The arrange code relies on DesiredSize from measure, so measure and arrange have to agree on the list and on its order.

There are some edge cases. If every child is excluded, arrange returns finalSize early, the same way it does today for an empty panel. The last row can still be partly filled, and the `childIndex >= children.Count` breaks handle that, now counted against the filtered list. Excluded children no longer get Arrange called on them. I should check that this is acceptable for whatever the helper filters out, which is probably fine for collapsed elements because they don't render. GetRelaventChildren is spelled oddly, but renaming it is outside this change.

A test should put a collapsed child in the middle of a three-column panel. It should check that the next visible child takes the freed cell. It should check that the number of rows arranged matches the ceiling over visible children only, and that the height measure reports equals the summed row heights arrange uses. It should also cover a panel whose children are all collapsed.